Pasting copied blocks into the media grid loses the shape of what was copied. If I copy cells with a gap between them, say columns 2 and 4 or rows 1 and 3, the paste packs them together from the active cell. Empty columns and rows vanish and spots land on the wrong days and positions. Pasting should put every copied cell at the same offset from the active cell that it had from the top-left of the copied block, gaps included. When the grid is extended past its end for a paste, it should grow by the copied column span.

Right now XmlToGridBlocks walks the Column children of MediaPlanNode in order. It starts at activeCell.Column and adds one per Column element. For each column it resets rowIndex to activeCell.Row and adds one per Row element. The stored "index" attributes on columns and rows are never read. So the paste depends only on the order and count of nodes, and any gap in the copied selection collapses. The grid extension has the same flaw. newColumnsCount is columnIndex plus ChildNodes.Count, the number of Column elements, so a sparse copy under-extends the period.

I will place each cell by its stored index. First I scan all columns and rows once to find the smallest column index, the largest column index and the smallest row index. Then a cell's target is the active cell plus its index minus that minimum. The extension uses the span, lastColumn − firstColumn + 1. For example, with active column 5, copied columns 2 to 4 and 6 grid columns, newColumnsCount is 8 and the period grows by 2 days. If MediaPlanNode has no children, the minimum and maximum stay at int.MaxValue and int.MinValue, so the span must be guarded with HasChildNodes to add zero. Otherwise the subtraction gives garbage.

Placement no longer assumes ascending node order, so the out-of-range checks change from break to continue. Before, hitting a column or row past the grid ended the loop, which was right only while indices rose in step with node order. Now a later node may map to an earlier, in-range position, and it must not be skipped. I also drop the rowIndex++, the columnIndex++ and the reset at the end of each column, because every position is computed directly. The Rewrite branch still calls RemoveTrailers on each target cell before AppendSpotsToGrid. The old comment said this clears even closed cells. I still need to look at RemoveTrailers to see how it really treats a closed day's cell before I write that comment.

A test should copy a sparse block, for instance columns 2 and 4 with rows 1 and 3, and paste it at some active cell. It should check that spots land at the offsets (0,0), (2,0), (0,2) and so on, and that the cells in between are untouched. It should also check that the grid extends by the column span, not by the element count. Finally it should check that a paste which partly overflows the right or bottom edge still places the in-range cells.